In the spreadsheet export for a defined shape, the local variable for height × perimeter is called a volume and the one for height × area is called walls. The exported numbers and units are right, but the swapped names mislead anyone maintaining this code, so they should describe what each value actually is.

The export takes `area` and `perimeter` from the polyline and `height` from `foundDefine`. It computes `vol` as height times perimeter and `walls` as height times area. Height times perimeter is the wall surface, and it goes into row 3 next to the `unit + "²"` label. Height times area is the enclosed volume, and it goes into row 4 next to `unit + "³"`. So the sheet is already correct, and only the names are backwards. That is a trap: someone "fixing" the obvious mismatch by swapping the cell calls would break the output.

I will rename the two locals to `wallArea` and `volume` so each name matches its formula and its unit label. I will not swap the formulas or move any `AddNumericCell` calls. Row positions, columns and unit strings stay exactly as they are. These variables are only used inside this block and passed by ref to `AddNumericCell`, so nothing else needs to change. A test should check that row 3 holds height × perimeter in square units and row 4 holds height × area in cubic units, both before and after the rename.